When a calendar day with many shifts is selected, the shift list under the date heading gets cut off at its height cap. The shifts past that point can't be seen or scrolled to. The list should stay within the cap but let users reach every shift for that day.

The container for the selected day's shifts is a StackPanel with a MaxHeight of dayShiftsMaxHeight, placed in row 3. Its first child is the CalendarDateLabel heading, and the shift list follows. A vertical StackPanel measures its children with unbounded height. So whatever holds the shifts, probably a ScrollViewer, thinks it has unlimited room and never scrolls. The panel's MaxHeight then simply clips the overflow.

The fix is to make the container a DockPanel and dock the date label to the top. A DockPanel fills its last child by default, so the shift list gets the leftover, bounded height and can scroll within the cap. Setting a height on the inner list would be more fragile, because the label height and the cap would both have to be kept in sync. I still need to confirm that the shift list is added last and sits in a scrolling container. A test should check that a day with more shifts than fit keeps the panel at dayShiftsMaxHeight, shows the label at the top, and lets the list scroll to the final shift.